When a change notification fires, a SQL dependency subscription re-reads its query on a worker thread, and it does so on the database's shared connection. If the main thread is still reading on that connection, for example with a data reader open, the requery fails or collides with it. Subscriptions need to re-read reliably no matter what the main thread is doing on the connection.

Requery currently builds its SqlCommand on DB.DBConn. OnReadData then lets listeners execute that command, and afterwards GetServerDate calls DB.ExecuteScalar, which probably also runs on DB.DBConn. A notification runs Requery on a worker thread. If the main thread has a reader open on DB.DBConn, both of these reads use the same busy connection and clash. Locking DB.DBConn would only make the worker wait until the main thread finishes, and it would deadlock if the main thread blocks on the worker. So I give Requery its own SqlConnection built from DB.ConnectionString, open it, and dispose it together with the command.

GetServerDate also has to stop using DB.DBConn. It gets an optional connection parameter, and OnReadData passes cmd.Connection. Callers that pass nothing keep the old path. The dependency setup still binds to the command, so notification registration should be unaffected.

The test holds a reader open on the main connection and runs Requery through Task.Run(...).Wait(). It asserts that the listener got a result and that LastReadServerDate is no longer DateTime.MinValue.